An enum's Description text that contains curly braces, such as "Where a shipment is {packed or shipped}.", should appear unchanged in the Swagger schema description and from GetDescription. An undefined enum value should give back its number, for example "5", instead of failing.

The swagger test today uses a plain description for ShipmentState, so nothing checks braces in that text. The schema description is built from the type's description plus one "* `Name` - text" line per member. Braces are likely to break that text, or GetDescription itself, if either passes the description through a format string instead of appending it literally. I need to find where that happens and make the description go in as plain text. Escaping the braces in the attribute would hide the problem rather than fix it.

To catch this, I am putting braces in the ShipmentState description and asserting on the exact swagger output, including the member lines and the trailing newline. The helper tests get the same text. I am also adding a check that casting 5 to ShipmentState gives "5" from GetDescription, which probably means falling back to ToString when no member matches.